Saving a custom anchor with its design writes the .ddac file to "CustomAnchor\<family>_CustomAnchor.ddac" relative to whatever the current working directory happens to be. The file therefore lands in an unpredictable place, or the save fails when that folder does not exist there. It should go to the application's configured custom-anchor settings folder instead. Separately, after a save the "CustomAnchor" document tab is not reliably found for renaming once its caption has changed, which can leave the panel unrenamed or cause a failure. Saving should work repeatedly and always rename the open panel.

Right now OnMainDesignSave builds the file name from SelectedAnchor.AnchorFamilyName plus "_CustomAnchor", stores it without an extension in CustomAnchorFileName, and calls saveAllToXml.Save with the hard-coded relative path "CustomAnchor\\" + name + ".ddac". A relative path resolves against the process working directory. That depends on how the app was launched and may change during a session, for example after file dialogs. So the destination is not stable. The fix is to combine the configured folder, Globals.Default.CAAppSettingsFolderPath, with the file name through Path.Combine. That keeps separators correct and puts every custom anchor in one known place. I'm not adding a new setting, because that folder path already exists and is probably where the custom-anchor files are meant to live. I should still confirm that other code loads custom anchors from that same folder, and that the folder is created before the save runs.

The second problem is in the panel-renaming block, which appears both here and near line 1274. The guard checks for an item whose Name is "CustomAnchor". The lookup that follows instead searches by TabCaption.ToString() == "CustomAnchor". Right after the guard, the code sets Caption to the saved file name, so the tab caption probably no longer reads "CustomAnchor" on the next save. The guard still passes, FirstOrDefault returns null, and setting IsActive then throws a NullReferenceException. TabCaption being null would also throw. Matching on Name, the same way the guard does, makes the check and the lookup agree, and Name does not change when the caption is renamed. I'll apply this in both places so the two paths behave the same.

Edge cases to think through: a family name that contains characters invalid in a file name would still break the save, and this change does not address that. If more than one item has the Name "CustomAnchor", the first one wins, which matches how the lookup behaves today. The documentation comment above OnMainDesignSave also has to be updated so it no longer describes a path relative to the working directory.

Tests should pin down three things. First, the save target is CAAppSettingsFolderPath joined with "<family>_CustomAnchor.ddac", whatever the current directory is. Second, saving twice in a row renames the panel both times without an exception. Third, the flow around line 1274 also finds the panel after its caption has been changed.